Unlocking a ProjectShare file through ProjectShareAPI.UnLock without giving a size should change only the lock state. The file's stored Size must not be touched: a caller that just wants to release a lock should not risk resetting or overwriting the size recorded on the server. There is no test covering this today, so nothing stops a regression. I want a test that unlocks a file with no size argument against the fake share service, checks that the call succeeds, and confirms that the update sent to the service sets Locked to false and says nothing about Size.

The test file already has a small in-process ShareService that answers a few ProjectShare routes, such as the GET for folders, and returns 404 with a "{}" body for anything else. It records each request in service.Requests, and the existing folder test uses that list to check URLs. Nothing answers a POST to a File instance yet, so an unlock call would get a 404. I'll add a branch for POST requests whose path contains "/ProjectShare/File/". It returns a plausible changedInstance payload, Modified, with a File instance whose Locked property is false, so that UnLock can read a normal success response.

The new test follows the same pattern as the existing one. It uses a HostFixture and a ShareService, points CONNECT_BUDDI_URL at the fake service, signs in, and calls ProjectShareAPI.Initialise(null). In a finally block it signs out and clears the environment variable, so later tests are not affected. It calls UnLock with only a project id and the file id "f1". I expect UnLock probably takes the size as an optional argument, and that signature still needs checking. The test asserts that UnLock returns HttpStatusCode.OK. It then takes the first recorded POST and asserts that it contains "Locked":false and does not contain "Size" anywhere.

I check that Size is absent, not that it equals some value. The real concern is a default such as zero being sent and overwriting the real size, and an absence check catches that whatever the default is. Taking the first POST with Find is enough, because in this test the unlock should be the only POST. Initialise probably issues only GETs, but that is worth a quick look. The check on "Size" is a substring match over the whole recorded request, which includes the path. The file id and project id used here don't contain that text, so a match can only come from the body.